CmdMgr carries a typed-ahead input queue, QueueInput and FeedInput. CADDrawingView wires every drawing control's wait for input to that queue. Only the test helpers use any of it, and they even clear the queue by reflection. Test-only scripting of input should not live in the shipping GUI; the tests should own it.

Right now CmdMgr keeps a private typedLines queue. QueueInput appends lines to it. FeedInput dequeues one and passes it to InputLine, but only while CurCmd is set. CADDrawingView subscribes each control's InputRequested event and sets Handled to whatever FeedInput returns. In the product, nothing calls QueueInput. The test helper Type calls it, and NewDrawing reaches into the private field through reflection to clear leftovers from a failed test. That reflection is brittle, and the production class carries plumbing only the tests need.

I am moving the queue into the test Cad class. Its static constructor will hook InputRequested on the active drawing now and again whenever the active workbench window changes. A list of already-fed controls keeps each control from being hooked twice, and the hook is skipped when there is no active window. The handler keeps the existing rule: it feeds a line only when lines remain and CmdMgr.CurCmd is not null, and marks the event handled only then. I am not putting the hook in a view subclass, because the point is to leave production code with no input feeding at all.

With this, CmdMgr loses the queue, QueueInput and FeedInput. CADDrawingView drops its subscription and the part of its doc comment about typed-ahead lines. NewDrawing can clear the test queue directly. Tests should pin two things. Input queued by Type still reaches the running command in each new drawing. Lines left over from one test never reach the next.

Separately, AfterExecute in one command reads dim1 without a check, so a command that ends before dim1 is set probably throws there. I am guarding that with a null check.